The guild rename test for Job 16 opens the rename window directly with UIManager.ShowUI. That skips the path a player actually takes: open the bag from the main UI's bag button, click the rename item, then press its tip's use button. So the test can pass even when the rename item's tip button is broken, and that button is what real players use. The test should reach the rename window the way a player does, and clean up whatever it opens, so that a fault anywhere along that route makes it fail.

The rename test loads the guild data and waits for member 10001. It then calls UIManager.ShowUI(UIInfo.GuildChangeNamePanel), types "Maple", clicks the two OKs, and waits for the guild name to change. Because the window is opened directly, nothing from the item side is exercised: the bag, the slot click, the CommonItemTipPanel, or the tip button's handler. In the tip button list, AddBtn().Init(logic, item) never sets the button's SelectItem. I suspect the rename handler reads SelectItem, so it probably had nothing to act on. A test that opens the window itself would never notice.

I'll drive the real route. First I click the main UI's bag button at BaseUIRoot/NewMainUI/GameObj4/ChatUI/Button4 and wait for UI 77 to open. Then I find the BagItem that is active in the hierarchy and whose item guid is 70002, and click its m_ItemCtrl. I wait for CommonItemTipPanel, and use Job10EquipGrowthTests.TipButton to find the button bound to OnBtnChangeGuildName. I'd rather reuse that helper than hard-code a child path, because the tip's button list is built at runtime. Filtering slots on activeInHierarchy avoids picking up pooled, inactive copies. Assert.NotNull on the slot gives a clear failure if the item isn't in the bag.

Alongside this, TipsBtnListUILogic must assign btn.SelectItem = item before Init, so the button knows its item when clicked. Since the test now opens the bag, it must also close UI 77 at the end, next to the existing EUID_Guild close, so later tests don't start with the bag open. What the test should pin down is that pressing the tip's use button opens GuildChangeNamePanel, and that the typed name still reaches CG_SetGuildName and renames the guild.